TouchMoveCamera spells "touch" wrong in its stored last-touch position field and in the parameter of Move ("Toch"). This makes the drag logic harder to read and search. The identifiers should be spelled correctly, and camera dragging must behave exactly as it does now. This is part of a wider naming cleanup, which also gives the joystick's misleadingly named position field an accurate name.

TouchMoveCamera keeps the previous pointer position in a private field, logTochPos. OnPointerDown resets it to GetOffset(data) plus the rect's anchoredPosition, so a new drag starts from a zero delta. Move takes the current position and takes its delta against the stored value. It uses the x component when LockAxis is Axis.X and the y component when it is Axis.Z, scales by Magnification and negates the result so the camera moves against the finger. Then it stores the new position. The only problem is the misspelling "Toch" in the field and in Move's parameter, moveTochPos. Nothing in the behaviour is wrong.

I'll rename the field to logTouchPos and the parameter to moveTouchPos, and leave the arithmetic and comments alone. Both names are private or local, so no outside caller or serialized data should depend on them. To be safe, I'll search the class for any other use of logTochPos, for example in Update or OnDrag, so nothing is left dangling. The same cleanup renames oldPosition in JoysticModules to direction, since that field holds a scaled direction and not a position. Testing should show that drag deltas on both axes come out the same as before, and that a fresh press still produces no jump.